Two progression bugs need fixing. First, when a hero levels up in battle, the leftover experience comes out wrong: the cost deducted is the next level's cost, not the one just completed. Second, saved experience and upgrade stats leak between profiles. The profile number and hero number are summed rather than joined when the save keys are built, so different profile and hero pairs share a slot. For example, a freshly created second profile already shows another profile's purchased upgrades. Levelling should keep the correct remainder, and every profile and hero pair should have its own saved experience and stats.

In the experience handler, once `pd` exceeds `poziom * 40 + 60`, the code increments `poziom` first and only then subtracts `poziom * 40 + 60`. The subtraction therefore uses the raised level's threshold, 40 more than the one actually crossed, so `pd` ends up 40 too low and can even go negative. The fix is to subtract before incrementing, so the remainder reflects the threshold that was passed. The coroutine call, the `Statystyki` refresh and opening the skill tree can stay after the level change. A test should level a hero from 1 to 2 and assert the remaining `pd`. For the current test scenario I expect 60.

The save-key problem is an evaluation-order issue. Expressions like `profil + i + "Exp"` and `profil + idBohater + "Stat" + 2` start with two ints. C# adds them numerically before the string concatenation kicks in. So profile 0 with hero 1 and profile 1 with hero 0 both read and write `"1Exp"`, and every profile aliases with some other. Putting an empty string between the two numbers forces string concatenation from the start, giving keys like `"00Exp"` and `"01Stat3"`. That is the smallest change that keeps the existing key shape. A separator character would read better, but it would be a bigger format change and would have to match everywhere keys are built.

The menu builds these keys too, in `Ulepszenie` and `AktualizacjaUlepszenia`. It must switch to the same form at the same time, or upgrades bought in the menu won't be found in battle by `PoczatkoweUlepszenia`. Tests that seed or read `"0Exp"` and `"0Stat" + i` now need `"00Exp"` and `"00Stat" + i`. One edge case is worth noting: progress already saved under the old summed keys will no longer be read. I'm accepting that rather than adding a migration, since the old data is ambiguous between profiles anyway. The exp loop still credits all nine heroes of the current profile, which is unchanged behaviour.

For tests, the upgrade-purchase test should keep checking that stats bought with experience show up as the battle values `ad`, `ap`, `hp`, `bonus`, `pr` and `pa` under the new keys. A cross-profile check pins the isolation: after earning experience on the first profile, create another profile, open upgrades and try to buy MOC. Its bonus should still read "0".